Callers reach this sprite class through short accessor names. B carries the position, plus the colour or width when set. C carries the height, plus the order when set from an int. D is the scale and F the alpha. The class offers no such get_/set_ methods today, so those call sites cannot bind to it. The class should expose them, mapped onto its existing properties.

Today the class exposes Position, Color, Width, Height, Order, Scale and Alpha only as named properties. Code elsewhere talks to it through get_B/set_B, get_C/set_C, get_D/set_D and get_F/set_F, so those calls have nothing to resolve to. Other classes in the project already follow this convention. Z pairs get_B/set_B with its side field, and UB gives the tutorial set_A overloads. I'll do the same here with thin methods that forward to the existing properties. That way any logic in those property setters still runs and I don't duplicate state.

The awkward part is overloading. set_B takes a Vector2 for position, a UnityEngine.Color for colour and a float for width. set_C takes an int for order and a float for height. A call like set_C(5) picks the int overload and sets Order. A float literal goes to Height, so callers must pass the intended type. Only B, C, D and F get getters, returning position, height, scale and alpha. A test should confirm that each overload writes the intended property and that each getter round-trips.